In the generated RTF thermo-hydraulic report, row 12, "Controllo materiali dei sistemi di evacuazione (2.3.1)", shows the wrong suitability result: it mirrors the evacuation-control outcome rather than the materials check. The printed row should reflect the actual materials assessment so the document matches the inspection.

Each row of this table is built with dataRow.CellsText from a label and a value from this.rapporto, and the value is converted with GetTipoIdoneita. Row 12 is labelled as the materials check for the evacuation systems (2.3.1), but it currently reads this.rapporto.ControlloEvacuazione. That property is probably a broader evacuation-control check, not the materials one. So whatever the technician records for materials never appears on the page, and the evacuation value appears under the wrong heading. The property that matches the label is MaterialiPerCanali, so row 12 should read from that.

The fix is to swap the source property. The label and numbering stay as they are, since they are correct. I still need to confirm that MaterialiPerCanali has the same type as its neighbours, so that GetTipoIdoneita applies to it. I also want to check whether ControlloEvacuazione belongs on some other row, or whether it simply goes unused after this.

A test should build a rapporto where the materials value and the evacuation value differ. It should then assert that row 12 renders the materials result.